When a sale is annulled, its lines are removed, but the cash payments that were already recorded for it stay in the database at their original amounts. The shop's payment totals then show money that was never kept. An annulled operation should have its stored paid payments set to zero, the same way its due payment already is. The result should match the annulment done from SeldaNex, which leaves the sale's payments at zero and restores the stock.

CommitPayments on the operation base class writes the due payments and then the paid payments. Its comment says that for an empty (annulled) operation the due payment becomes zero. The paid payments loop only sets OperationId and OperationType before committing. An annulled sale commits with no lines, and the paid array passed in at that point probably doesn't hold what is already stored, so the existing paid rows are never touched and keep their amounts.

When isEmpty is set, I'll load the stored paid payments with Payment.GetForOperation(this, PaymentMode.Paid) in place of the passed array. I'll set each Quantity to 0 before CommitChanges. Reading from the database covers whatever was actually written, and it doesn't rely on the caller to rebuild the list. Zeroing the rows instead of deleting them keeps the payment records, and it matches the SeldaNex path, where the shop check expects summed PaymentQuantity to be zero. Cash-book handling for those zeroed paid payments still needs a look, because the code that follows writes paid cash payments to the cash book. The doc comment needs to say that the stored paid payments also become zero.

The app test helper currently creates sales with no payments, so I'll have it add a paid cash Payment on each Sale. The annul test then pins the paid rows as "0.0,7.5,2.5": sale 1 is zeroed, and sales 2 and 3 keep 3×2.50 and 1×2.50. Purchases get no payment, so they stay out of that check.